The auction UI's setup reads the monthly-card privilege for extra auction selling slots through an enum type and member name that no longer match the current config enum. This breaks the build. It should look up the privilege under its current name, so the extra slot count still loads.

During initialisation the auction UI sets m_defaultSellItemCount from the configurable constant ConfigableConstId_MaxAuctionSellCount. It then asks GetConfigDataMonthlyCardPriviledgeTypeInfo for the monthly-card privilege that raises that count and stores its Value in m_maxExtraSellItemCount. Today the privilege id is cast from MonthlyCardPrivilegeType.MonthlyCardPrivilegeType_ExpandAuctionSellingListCount. The config enum now appears to be MonthlyCardPriviledgeType, spelled with the "Priviledge" form that the loader method already uses, and the member is MonthlyCardPriviledgeType_ExtraAuctionSlotCount. So the old reference probably no longer resolves. Other UI files are being adjusted to renamed config enums at the same time, such as GuildProduceCategory, which points to a regenerated config schema.

The fix is to point the cast at the current enum member and leave the lookup and the (int)cardBriefCfg.Value conversion alone. Adding an alias or keeping the old name would just hide the schema change. cardBriefCfg is still dereferenced without a null check. A test should confirm that the loader returns an entry for the new id and that m_maxExtraSellItemCount matches that entry's Value. It is also worth searching for other uses of the old enum name.